Two methods in the personal files application layer return true even when their write fails: the one that updates a user through the user client, and the one that deletes a user's database permission. Callers need the return value to reflect whether the write actually succeeded.

Right now the update method reads the user through the client, calls AddUpdateUser, throws away its result and returns true. So true only means the read succeeded. The permission-removal method is similar. When GetUserPermissionById reports Success, it calls DeleteUserPermission even if Data is null, ignores the outcome and returns true. Callers therefore cannot tell a failed write from a successful one. The client calls already return result objects with a Success flag, so the simplest fix is to capture that result and return its Success. I don't want to add new error handling or throw on failure.

For the delete path I also want to guard on Data being non-null. A successful lookup that finds no stored permission should fall through to the existing false return instead of calling delete with null. Tests should cover several cases. A failed AddUpdateUser should yield false. A failed delete should yield false. A successful lookup with null Data should yield false without any delete call. The happy paths should still return true.